The option pages for song display (title, info, lyrics, chords and page sections, plus the per-format font block) name their numeric spin boxes with a "nud" prefix and their radio buttons with a "rad" prefix. That clashes with the naming the rest of the options code uses: "txt" for these numeric inputs and "radio" for radio buttons. I want these controls renamed to fit that scheme, both the fields and the Name values the controls carry at runtime. The options dialog tests find controls by name, so they must keep passing under the new names.

The song display options page declares its spacing inputs as nudTitleSpacing, nudInfoSpacing, nudLineSpacing and nudChordSpacing, all NumericUpDown. Its layout choices are the radio buttons radChordsOver, radChordsUnder, radOneColumn and radTwoColumns. The font/format block that appears in several sections and on the sheet tag page has a NumericUpDown called nudSize, and its designer sets its Name to "nudSize". The page's code-behind refers to these fields in four places: the SetSpacing calls that load values from SongViewParams, the Checked assignments that load the radio buttons from it, the spacing change handler that compares sender against each field, and the radio handler that sets DrawChordsOverLyrics and HasDoublePages.

The problem is only naming, not behaviour. These prefixes don't match the convention I want: "txt" for these inputs and "radio" for radio buttons. The fix is a plain rename, and the goal is that nothing changes except the identifiers and the Name strings. I'm renaming both the field and its designer Name string rather than just the field. The tests locate controls through TestEnvironment.Find with a name string, which probably matches Control.Name, so a field that doesn't match its Name would be a trap. I'm also not touching the handlers' logic. The spacing handler still casts Value to int, and the radio handler still returns early unless init is set and the sender is Checked.

The rename has to reach every place that uses these names. In the page's designer file that means the construction lines, the ISupportInitialize BeginInit calls (and their matching EndInit calls), the property blocks with their Name assignments, the Controls.Add calls and the event wiring. In the format block's designer it means the same for txtSize, including its ValueChanged hookup to FormatChanged. The code-behind fields go along with them. Other code that touches these controls still needs a look: the format control's own code-behind, any resource or localisation entries keyed by control name, and any other options page that reuses the format block. A missed reference is a compile error for fields, but a missed Name string would only show up at runtime.

One edge case matters because Find takes both a type and a name. I need to confirm that no TextBox or other control in the same panel is already named txtSize or txtInfoSpacing. Info has TextBoxes like txtArtistLang and txtComposerLang next to the new txtInfoSpacing, and a collision there could make a lookup ambiguous. Also, the sheet tag page hosts the same format block, so its lookup of txtSize in the sheet section has to keep hitting that NumericUpDown and not something from an inner dialog, which has its own txtName.

In the options dialog tests, every lookup by the old names has to switch to the new ones. That covers nudLineSpacing, nudTitleSpacing, nudInfoSpacing, the nudSize uses (in the title, info, lyrics and sheet sections) and the radChordsUnder, radTwoColumns and radCustom radio buttons. radCustom lives on the chord symbol page rather than this one, so that page's designer must get the matching rename too. The assertions themselves stay as they are: LyricsSize becomes 30, TitleSpacing becomes 44, LineSpacing stays 3 after copying, and DrawChordsOverLyrics turns false once the under option is checked. I'll also add the missing blank line before the margin test while I'm in the file.

The tests should show that each renamed control is still found by its new name with the right type, and still wired to its setting. Setting the value or Checked state must land in SongViewParams, in the sheet tag format, and in the symbol manager's note mode exactly as before. Cancel must still restore the defaults and the song's values, and OK must still persist LineSpacing. If any of these fail after the rename, it means a Name string or an event hookup was missed.